The EastAnnex scene builds its therapy room door and prompt by hand. The other scenes presumably build their doors a shared way. The door should be built like the others, with its prompt named after the door. This keeps the scene consistent and the door easy to find in tests.

Right now the EastAnnex builder adds a SceneLoader called "TherapyRoomDoor" and sets it up inline: its position, the player reference, the target scene "TherapyRoom", the Emotional progress requirement, and a prompt text object with the generic name "DoorPrompt". The objective HUD is also wired by hand instead of going through the shared objective builder. I'm routing both through the shared Door and Objective helpers. The Door helper probably derives the prompt name from the door name, so the prompt becomes "TherapyRoomDoorPrompt". That name tells doors apart once a scene has more than one. I'm keeping the position, target scene, requirement and prompt text as they are, so behaviour stays the same.

The emotional door test looks the prompt up by name, so it has to use the new name. The test still needs to check two things. At CaseAccepted the prompt is hidden and pressing F keeps the player in EastAnnex. At EmotionalGameplay the prompt appears, and F loads TherapyRoom with the therapy objective text. Any other lookups of "DoorPrompt" still need a check.